The quarter-break screen has three problems. It fills the second team's roster from the team-selection singleton's Team2 rather than from the team this screen is showing as team B, so the two can drift apart. If the audio playlist controller isn't ready on the first frame, the playlist check never runs again and the right music never starts. Each saved screenshot also leaks its texture.

Right now QuarterScreen loads team2Players with TeamPlayerSelectionManager.Instance.Team2.TeamID, in both campaign and non-campaign mode. The screen already has a teamB reference, so the roster should come from teamB.GetTeam(). The list and the team name on screen then come from one source. TimeOutScreen has the same pattern and gets the same switch, including its GetStarters calls. The playlist check is gated by playSound. Judging by TimeOutScreen's Update, playSound is probably set to true before the check runs. When MasterAudio.OnlyPlaylistController.ControllerIsReady is false, nothing happens and the check is never retried.

I could poll in a coroutine, but the simplest fix is to reset playSound to false when the controller isn't ready, so Update retries on the next frame. If the controller never becomes ready, this retries every frame, which is cheap. In the screenshot path, the Texture2D is only needed until EncodeToPNG, so I destroy it right after encoding and before writing the file. A test should check that the roster matches teamB's team in both modes, that the playlist changes once the controller becomes ready late, and that repeated screenshots don't pile up textures.